The calibration block always reports a Length that includes one start-marker byte, even when the block is not in the parameter-area form and has no such byte. Copies of a block also lose their type and start position. Sizes must match what is actually serialized, and copies must be faithful.

Today the Length property always starts its count at 1 for a start marker, then adds each calichan entry's Length. The doc comment describes the 1 + 2*8 = 17 case, but that extra byte only belongs to the parameter-area layout. For any other AtType the size comes out one byte too large. Anything that sizes buffers or computes offsets from Length is probably wrong in that case. The copy constructor copies CountDigital, CountAnalog and the channels but not type or start. A copy therefore falls back to whatever default type it has, which can flip its Length and misplace its start.

I'll make the marker byte conditional on type == AtType.AtParaArea and note that in the comment. I'll also copy type and start in the copy constructor so the two fixes agree. I'd rather not have callers subtract a byte, because the object knows its own layout. Callers that currently compensate for the extra byte still need a look. Tests should check that Length is 17 for two level-and-delay channels in AtParaArea, 16 for another type, and that a copy keeps its type, start and Length.